In the bank calculation view model, the check that decides whether an employee's hire anniversary falls inside a bank's anniversary range uses two local variables named `empanniversary` and `empanniversary1`. The names do not say which one is built from the low year and which from the high year, so the year-end logic is hard to follow. Rename them so each name says which year it uses. Behaviour must not change.

The method builds the hire month and day twice. One copy uses the year of `bnk.LowAnniversaryDate` and the other uses the year of `bnk.HighAnniversaryDate`; both fall back to `DateTime.Today` when the value is missing. Each copy is then tested as lying between `loweranniversary` and `higheranniversary`, inclusive at both ends. The comment above explains the point: a range from Dec 1, 2023 to Jan 31, 2024 with a Jan 15 hire fails for the 2023 date and passes for the 2024 date. The names `empanniversary` and `empanniversary1` hide that difference, and the trailing "1" reads like a leftover copy. I'll rename them to `anniversaryInLowYear` and `anniversaryInHighYear` so they match the comment.

This is a rename inside one method. The constructor arguments, the comparisons, the early return and the final return all stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. I'm leaving `loweranniversary` and `higheranniversary` alone to keep the change small, even though their casing is inconsistent with the new names. No new test is needed. Any existing tests of the year-spanning range should still pass, since behaviour does not change.